The DeviceServerTests that drive the network scanner dialog sometimes fail for no real reason. A single scan can finish without a row for the stub board, because some of its many pings and name lookups go unanswered, and this happens more often on a busy machine. The test then waits out its deadline and cancels, and the page ends up with no controller. The test should still find the board in these cases and be reliable.

Right now PickInScanner polls public_frmNetScanner every 200 ms. It looks for a ListViewItem whose IP and name sub-items match the board. If it finds one it picks it, and once 40 seconds pass it presses btn_Cancel. So when one scan drops the board's reply, nothing ever brings the board back: the test just idles until the timeout. I want the timer to press btn_Refresh and rescan whenever the button is enabled (which probably means the scan has finished) and no row has the board's IP. I key this on the IP alone. A row with the right IP but an unresolved or different name is still a pending match, and I should not rescan over it. Because rescans take time, I am raising the deadline to 80 seconds.

Rescanning from the test makes the scanner's Hosts list a real concern. Ping threads currently add to it directly, and a refresh clears it on the UI thread. So in frmNetScanner I am marshalling the Hosts.Add call onto the UI thread with BeginInvoke. A test should check that a scan which misses the board gets retried and then picks the board's row.